The menu dispatcher in NorviTra does not respond to the action tags that the menu now sends. It only recognises the old button-style names, such as the sign-in, sign-out, update-check, manual, services and member-centre buttons. Clicks on Log In, Log Out, Update, Help Center, Person Center, and on Open Member, Renew and Expansion do nothing. These actions need to open the right pages again. Login-gated actions without a signed-in user should still fall back to sign-in, using the new sign-in tag.

The dispatcher is a switch on a string tag. Right now it matches "SignOut", "btn_SignIn", "DetectUpdates", "btn_UploadManual", "Btn_ServicesSetting" and "btn_LogInMemberCentre". The menu now sends "LogIn", "LogOut", "Update", "HelperCenter", "PersonCenter", "OpenMember", "Renew" and "Expansion". None of these match a case, so they probably fall through with no action. Several gated branches also call back into the dispatcher through MenbroReturn("btn_SignIn") when Post.CloudUserid is empty. That self-call has to use the same tag the sign-in case listens for, or the fallback breaks when only one side gets renamed.

I'll rename the case labels in place rather than add a translation layer from new tags to old ones. A mapping table would be one more thing to keep in sync, and the old names seem to have no other callers. Open Member, Renew and Expansion all went to the services page, Personal-center.asp, so they can be stacked case labels on that single gated branch. That keeps one body for all three. The "HelperCenter" branch still goes to Reference-material.asp. The language cases stay as they are.

The same rework touches the sign-in code. Signin needs to accept "zh-CN" as Simple Chinese. The third-party login dialog needs "wechat" mapped to "WX" and everything else to "QQ". Any other menu-building code that still emits the old tags probably needs a look.

A test should send each new tag with and without a CloudUserid. With an id, the gated ones should reach the expected page. Without one, they should land in the sign-in click handler. "LogOut" should clear the id.